Across the database and core service layers, many methods assign a value to a local such as `result`, `res` or `options` and return it on the very next line. The temporary adds noise without adding meaning. Simplify these so each value is returned directly, with identical behaviour.

In this file there are two instances. The method that calls `CreateObjectSet` through reflection builds a list into `result` and returns it. `GenStructureUpdateOptions` fills `options` with an object initializer and returns it. In neither case is the local inspected, changed or logged before the return. Returning the expression directly is therefore a pure cleanup. Evaluation order stays the same. The `using` block around the reflection call still disposes the context after `ToList()` has materialized the list, so nothing lazy escapes the wrapper.

The same pattern recurs in the message queue, node, report, upgrade and core engine code, and I'm cleaning those in the same pass. I leave the object initializer's formatting alone apart from the `return`. No new tests are needed. The existing tests for the options contents and the entity-list query should keep passing unchanged, and that is what confirms behaviour is preserved.